The downloads view cannot easily tell whether a finished download and another entry refer to the same title. Re-downloading an episode can show up as a separate entry instead of being recognised as the one already saved. Downloaded titles should expose the profile they belong to, and should treat matching ids, or the same episode of the same series under one profile, as one download. The core file should also stop depending on the API namespace.

Today DownloadedTitle is a plain positional record with a ProfileId, an Id and an optional Series of type DownloadedEpisode. Callers that want to match entries have to compare fields themselves. Download jobs are getting a UserId and an Id that use the library's DownloadId scheme, so I want the saved title to offer the same UserId name. The record's generated equality is not enough here, because two entries for one episode can differ in other fields. The new UserId just returns ProfileId and carries JsonIgnore, so the stored JSON keeps its current shape. The using for LorneLin.Api seems unused, so I'm removing it, but that needs a build to confirm.

Same treats two entries as one when their Id matches. It also matches when both are series entries under the same ProfileId with equal SeriesId and equal Episode.Id. A movie has a null Series, so it only matches on Id. A series entry matches a movie only when their Ids are the same. Profiles stay apart unless the ids are the same. Tests should cover all of these: same id, same episode under different profiles, movie against movie, and a null Series on one side.